On the German number-entry console, the group buttons' route release (FRT on a start signal and end button) does nothing for a train route that was set by box numbers. Its tracks stay locked for the train after the signal is put back to stop with HaGT. Releasing it should free the route's tracks.

RevokeRoutes walks the candidate routes and skips any whose Route.Active is false or whose TypeOfRoute differs from the requested type. For the rest it calls RouteList.RevokeKnownShuntRoute or RevokeKnownTrainRoute. The German interlocking works by locking tracks for a route, and it probably never sets Route.Active. So every route it has set gets filtered out, and AttemptRevokeTrainRoute reports nothing revoked. I'll drop the Active check and keep only the type filter. That leaves RevokeKnown*Route to decide whether the route really holds its tracks, and it still returns whether anything was released. I still need to check those methods to confirm they return false for a route that isn't set. I'll also update the summary comment to say why the check is gone.

The route loader also has to assign route.Simulation when it builds each Route. The revoke path probably needs it to reach the tracks.

The test loads the shipped Hengelo data and sets 102→104 by keying the box numbers with ATK and ZTR. It checks that signal 102 shows Proceed and that HGL_1 is locked for Train. Then HaGT puts the signal back to Normal while the route stays locked. AttemptRevokeTrainRoute on 102/104 must return true, and afterwards both HGL_1 and 1T must read RouteState.None.